The FileCtrl enums are spread across the wrong files. TDriveType and TFileAttr are declared in a units file, while TTextCase is defined twice, in two places, with conflicting members and unit names. Each type should be defined once, in the file for its own unit, with the full set of members.

Right now the units file, which holds InitializeUnit for its unit, ends with a second namespace block. That block declares TDriveType and TFileAttr, both tagged with TUnitName("Elrevia.Vcl.FileCtrl"). These are public types of that unit and belong in the file that already declares TSelectDirOpts, so I'm moving them there, to the end of that file. The values stay the same.

TTextCase is the worse problem. It exists both in the FileCtrl file (tcLowerCase and tcUpperCase only, attributed to FileCtrl) and in the DirOutln file (three members including tcAsIs, attributed to DirOutln). I'll keep one definition: the documented three-member DirOutln version, placed in the FileCtrl file, and delete the copy next to TCaseFunction. The units file also gets imports for SysUtils, Graphics and Controls, which other code probably needs; that still needs a look. A build should confirm there is exactly one definition of each type, and a check should confirm tcAsIs exists.